The 1D template wrapper cannot be created from managed code today: it has no way to set up its unmanaged template struct. Users need to construct it, and its tool rect, depth and template size must stay in step with the native struct. Without that, save, load and training work is unreliable.

The class already holds a pointer to an unmanaged VsStCTemplate (pt1DTemplate), together with managed fields: tToolRect, iDepth, iTemplateSizeInPixels and iResultFlags. Nothing allocates that struct, though, and nothing moves values between it and the fields. I add a public constructor. It mallocs the struct through Module1, sets yIs1D to 1 and gives tToolRect a two-element dCenter array, so the managed rect is never left with a null center.

I also add two private helpers, following the pattern the 2D template uses. InitInputs reads the rect, depth and iSizeX/iSizeY back from the struct. CopyInputs writes the rect and depth back and sets yIs1D to 1 again, so the struct cannot flip to 2D. Template size is only read back, because the native side probably owns it.

One caveat is that malloc does not zero memory. Fields other than yIs1D hold garbage until an init or load call fills them. I still need to check where SaveTemplate and the load path call these helpers. A test should construct the object and check that yIs1D is 1. It should then copy the inputs and read them back, and check that the rect and depth come back unchanged.